ApplyPatch does not place hunks where their headers say. It searches the file for each hunk's old lines and uses the match nearest the header's start. When the same block appears more than once, a hunk can land on the wrong copy. When the text differs even slightly, the whole file fails. I want each hunk applied at the line its header gives, shifted by earlier hunks in the same file, so the result follows the patch's own positions. The tests should match: a correct header is required, and there is no refusal of non-matching context.

Today ApplyFilePatch builds two lists for each hunk. The old lines are the context and removed lines, trimmed at the end. The new lines are the context and added lines. It then scans every start position in result_lines for a run that equals the old lines, ignoring trailing whitespace. It picks the match closest to the header's OldStart plus line_offset. If nothing matches, it throws InvalidDataException before anything is written. The position is only a hint, so the file's content decides where an edit goes.

That is the need. With repeated blocks, "nearest to the header" can still pick a copy the patch never meant. The trimmed comparison also makes the result depend on whitespace the patch author never sees. I want the header's start, plus the running offset, to be the single source of position. That puts the hunk where the patch says. I am not keeping the search as a fallback, because a mix of the two would make it unclear which rule placed any given hunk.

The new loop computes target_start once. It then walks the hunk lines in order, building new_lines and advancing current_pos. Context lines advance the position and re-emit the hunk's text. Added lines only append. Removed lines advance only while current_pos is inside the file, so the span never runs past the list. I then remove min(span, remaining lines) at target_start, insert new_lines, and add the net change to line_offset. Because of the offset, hunks must arrive in file order; I note that in the comment.

This design does not check context at all, and that deserves a clear note rather than a defence. A context line in the hunk overwrites whatever sits at that position in the file. A patch with a wrong start therefore edits the wrong lines instead of failing. A hunk whose start lies past the end of the file is skipped without an error and leaves the offset alone. The `target_start >= 0` guard can only fail when line_offset is negative, given the Math.Max. The doc comment on ApplyFilePatch must say plainly that hunks go by position only and context is not compared. The comment on ParseHunkHeader must say that starts and line order are used and counts are not. Whether callers or the tool description promise a refusal of non-matching hunks still needs a look.

The combined test needs updating. Its keep.txt hunk carried a deliberately wrong header (-1,2) that only worked through the content search. It now needs -2,2 so the context "b" sits at line 2. The assertion that a non-matching hunk is an error no longer holds and goes. Deletion through /dev/null and creation of new/made.txt with its directories should still pass unchanged.

What the test should pin down: the exact resulting text at the header's position, and the returned OldText and NewText. I also want coverage for a removed line that itself begins with "-- ". Replacing "C" with "-- c" and then replacing "-- c" with "c" at line 3 should leave "a\nb\nc\nd\n". This shows such lines stay hunk lines, and that the patch's trailing newline adds no extra line.